The admin-settings test in Fentania.Tests ends by resetting KeyString and checking for its code default. That misses two cases. Resetting an integer setting should leave its editor empty. A string value saved from the admin page should come back in the user settings. The test should cover both.

Right now the test opens "Administrator Settings" and checks that KeyInt shows 4 and KeyString shows "both kept". It then clicks KeyString_reset and expects "Default value with code." in the editor. That only covers the string reset path. Nothing checks how an integer setting behaves after reset. Nothing checks that a value saved from the admin page reaches the user-facing settings.

I'll switch the reset to KeyInt_reset. Afterwards the KeyInt editor should hold value="", which pins down that the integer field is cleared rather than filled with a default. Then I'll post "new value with updater" into the KeyString editor through the Save button. A short comment will say the updater's value is what the user settings should show. I still need to confirm that the Post helper and the Button lookup behave as I expect. Assertions on the user settings view can follow once that is confirmed.